When child serial codes are confirmed during outbound stock, the collected list of codes holds the parent code once per confirmed child, not the child codes themselves. The list should contain each confirmed child's own code, so that whatever uses it works on the correct serial numbers.

Right now, after SynchroOutStockAffirm is called with cSNCodeSubC and cStatusOut reports 1, the code adds cSNCodeC.Value, the parent code, to SnCodes. A parent with three confirmed children therefore shows up three times, and none of the child codes that were actually confirmed are recorded. The comment above describes this as intended, but the confirmation call is made per child, so the list should follow that. My fix is to append cSNCodeSubC.Value at the same point and keep everything else the same: doubling single quotes, mapping a null code to '', and the leading comma for every entry after the first. I will also reword the comment so it says child codes are collected.

The later code that consumes SnCodes probably expects child codes, but I still need to check that nothing downstream relies on parent codes being there. A test should confirm a parent with several children and check that SnCodes lists each child code once, properly quoted, including a code that contains an apostrophe.